The settings dialog has no place to choose the Excel and DWG template files that new projects are copied from. Without a choice, the program guesses a recently changed file with "模板" in its name in the root folder. To pick a specific template, a user would have to edit the settings file by hand. The dialog also offers no way to choose which table columns and filter items the main window shows. We want the dialog to show and save both template paths and to let the user tick the columns and filter items they want shown. Both should be saved with the rest of the settings.

The dialog loads the root and backup folders, the backup keep-days, the page size and the row height from the settings object, and Save writes them back before calling App.SaveSettings. ProjectCreator.Plan already reads NewProjectExcelTemplate and NewProjectDwgTemplate from the same settings. When one of them is blank it falls back to the files in the root folder whose names contain "模板" and takes the first one FileLocator lists, which are newest first. So the settings exist and are used, but nothing in the UI sets them. I am adding two text boxes, ExcelTemplateBox and DwgTemplateBox. On load they get the stored value, with null shown as an empty string, and on Save they are written back trimmed. A cleared box saves as an empty string, and Template treats that as "not chosen" through IsNullOrWhiteSpace, so clearing a box brings back the automatic pick. A path to a missing file still gives no template, which is what ProjectCreator does today.

For browsing I will copy the folder picker's approach. A button's Tag names the TextBox, and FindName resolves it, so one BrowseFile_Click handler serves both template rows. It opens an OpenFileDialog and only presets FileName when the current text points to an existing file. I am not adding an extension filter, so the picker does not get in the way if someone keeps templates under unusual extensions. The trade-off is that the dialog does not stop a wrong file type from being picked.

For the shown columns and filters, the settings keep lists of what is hidden, HiddenColumns and HiddenFilters, rather than lists of what is shown. That way a column added later is visible by default without any migration. On load I build one CheckBox per name from Layout.ColumnNames() and Layout.FilterNames(), ticked unless the name is in the hidden list. I pass the names through Distinct, because two identical labels would produce two checkboxes that could disagree. On Save a small Unticked helper collects the labels of every box that is not checked. Treating "not true" as hidden is fine, since these boxes are two-state. The hidden lists are replaced wholesale, so a hidden name that no longer appears among the layout names drops out on the next save. I think that is acceptable clean-up rather than something to preserve.

Other parts have to change too. The XAML needs the two template rows with browse buttons whose Tags name the boxes, plus ShownColumnsPanel and ShownFiltersPanel, probably WrapPanels on a display tab. The main window has to actually honour the hidden lists when it builds its columns and filter bar, and I still need to check how it reads them after the caller reloads. The header comment and the class summary should mention the template and shown-column settings.

Tests should pin down the template choice in ProjectCreator.Plan. A blank or whitespace choice should take the newest root file containing "模板". A chosen path that exists should be used as is. A chosen path that does not exist should yield no template, and the quote target should then fall back to ".xlsx". The checkbox round trip is UI code, so it is better checked by hand: hide a column, save, reopen the dialog, and see it still unticked.